In line-edit delete mode, tapping a drawn object on the map that is not a map shape, such as a rectangle, goes down the delete path anyway. Such taps should do only the normal tap handling, with no highlight and no delete prompt.

Today map1_OnObjectDown always runs map1_OnMouseDown first. Then, when ActiveTool is 2 and ActiveSubTool is 2, it does `objDrawObject as GpsViewNET.MapShape` and carries on. That branch highlights the shape with a red border of width 3 and asks "Smazat tento objekt?". When the object is some other IDrawObject, the cast gives null. The code after it probably dereferences MS or prompts about something it cannot delete. I'd rather fix this where the decision is made than add a null check on MS further down. So the delete-mode condition itself should also require `objDrawObject is GpsViewNET.MapShape`. Non-shapes then skip the branch entirely, and the ordinary tap handling still runs before it. The doc comment should say that only map shapes are affected.

In the existing delete test in MapTests, after the "No" answer leaves the line's border as it was, I'll call map1_OnObjectDown directly with F.Map1.NewRectangle(). The test should check that Ui.Answer collects no dialog. The test then still deletes the line with "Yes", which shows that delete mode stays active.